In the constructor that builds a menu item from a command, the two data bindings sit in variables called `binding` and `binding2`. Those names say nothing about what each one is for. They should be renamed so a reader can tell the header binding from the tooltip binding at a glance.

The constructor stores the command and then builds two bindings. The first has no path, uses `command.Name` as its source and feeds `HeaderProperty`. The second has the path "Description" with the command as its source and feeds `ToolTipProperty`. After that it sets `Icon` from `command.Icon`. The only thing wrong is that the locals are named `binding` and `binding2`. The numbered name in particular hides which property each binding drives. That makes it easy to mix them up when this block gets edited.

I'll rename them `headerBinding` and `toolTipBinding`, after the property each one sets. I'm not folding them into object initializers or a helper. That would change the structure, and all I want here is clearer names. Behavior stays the same: same sources, same path, same target properties. Both names are local to the constructor, so nothing else needs to change. No new test is needed; any existing checks on header and tooltip values should still pass.